The step calibration panel has no test covering its apply and print behaviour. When a user measures a step error in nozzles and applies it, the stored step record for the selected pass count must keep its nozzle count. It must take on the pulses of the corrected step, with any stored tenths of a nozzle folded in and cleared. The correction field must reset and the pulses-per-inch display must follow the new value. Print must send that pass count's step and print the pattern without error dialogs. Step calibration directly affects print quality, so this behaviour needs a test that pins it down.

The calibration test class already drives CalibrationForm through a UiPump and opens panels with OpenPanel, as the horizontal-value test next to it does. The step panel, CalibrationControl_Step_Normal, has a correction control, a pulse-per-inch display, a pass-count combo box and apply/print buttons, and none of its arithmetic is checked by a test yet. I want a test that seeds a known step record and then checks what the config reads back after Apply, rather than trusting the UI values.

To seed the record I compute its key with DataProcessCommonDLL.StepHeadNozzle_Get. I pass it the colour nozzle count from the step config, the selected pass number and 0, which gives the head nozzle count the record is stored under. I write an SSingleStepParam equivalent to 100 nozzles plus 5 tenths at 10050 pulses, scaled by key/100 so it holds for whatever key comes out. Nozzle feather mode has to be off, or the panel probably takes another path, so I assert that first.

After entering 1.5 and clicking Apply, the expected pulses are the old pulses divided by the measured step in nozzles (headNozzle, plus tenths over ten, plus 1.5), then multiplied back by headNozzle. That rescales the step while the nozzle count stays put. Because of integer truncation and the scaled seed, I accept plus or minus one pulse instead of an exact value. The record must keep headNozzle, end with correctDetailNozzle at zero, and the correction control must read 0. Pulse per inch should match pulses divided by headNozzle over the Y head resolution from CartInfo_HeadResolution_Y_Get, compared as an integer to avoid rounding noise.

For Print, I check that CaliConfig_Step_Normal_Get reports headNozzleOfStep equal to the key. I also wait up to 20000 ms for the PrintWatch to see a job end and for the print queue thread to stop, then assert that no message box text was captured. Only this test is new. It relies on the existing helpers and on the panel's current control names, so those still need a look if they differ.